When a measurement is exported to a workbook, the values the operator typed on the instrument along with that measurement do not appear anywhere. The export should include them, labelled by the configured input fields, so the exported file holds everything recorded with the measurement.

This class already reads single columns through CreateCommand and ExecuteScalar, and it turns a null or DBNull result into an empty string. The Measurement table has an ApplicationData column holding the instrument-entered values as text, one "name=value" per line. Nothing reads that column for the export yet. I want a method that takes a measurement ID and adds each pair to a FieldList the caller supplies. The export code can then match the names, such as VAR0 and VAR1, against the InputFields configuration and fill its "Input fields" sheet.

The parsing needs to be tolerant. I split on both "\r\n" and "\n", because the stored text might use either line ending, and I drop empty entries. I split each line at the first '=' only, so a value that itself contains '=' stays whole. A line with no '=', or one that starts with '=', is skipped. If the column is null or DBNull, the method returns and adds nothing. The export still has to call this method and build the sheet. The new export test should pin down that "Chimney north" and "42" land in the second column of the first two rows of the "Input fields" sheet.